The J23 events test for the competition Rating tab stops after the second page of clans. It never checks that the last partial page of a 25-clan list loads, or that the "load more" control goes away once every clan is shown. The test should cover that final page and the control's disappearance, so paging regressions at the end of the list get caught.

Today the Rating tab test in J23EventsTests loads the first ten of 25 clans. It clicks CompetitionLoadMoreControl once, waits until RatingRows() reaches 20, and checks that the last captured "act.evr2" request has "f":10,"c":10. The end of the list is never exercised. A bug in how the client works out the final count (asking for ten when only five remain) would pass. So would a bug that leaves the load-more button visible after all rows are in.

I'll extend the same test instead of writing a new one, since the server log hook and the requests list are already set up. Clicking load more again should bring RatingRows() to 25. The last request should then ask for offset 20 with count 5. That pins down the clamping of the count to the remaining total, not a fixed page size. Last, GameRun.Find<CompetitionLoadMoreControl>() should return null, which shows the control is removed once the total is reached. The comment above the block also needs updating to mention the last five.